The subtitle-loading loop in TutorialManager builds each entry in a local named `temp`. The name says nothing about what the object is, so the parsing code reads worse than it should. This is part of a wider readability cleanup that also touches other scripts, such as replacing a hard-coded overlay colour. The variable should get a name that says what it holds. Loading behaviour must stay exactly the same.

Inside the loop over `xmlDoc.DocumentElement.ChildNodes`, a fresh `SubTitle` is created for each node and filled in. The `key` and `DeathClip` fields come from inner text. `startTime` and `endTime` come from `float.TryParse` with `InvariantCulture`, which leaves 0 when a value can't be parsed. `action` comes from `Enum.Parse` into `Define.ActionKeyType`. `Fade` is a case-sensitive comparison against "true". The entry is then appended to `current_subtitles`. All of this works. The only problem is that the local is called `temp`, which hides its purpose in a block that refers to it on nearly every line.

I'm renaming it to `subtitle`. That fits the type and the list it goes into, and it doesn't clash with anything else in the loop. I'm not pulling the parsing out into a helper or a constructor right now. That would be a bigger change than a naming cleanup needs, and the existing comments about the 0 fallback and the case-sensitive Fade match already explain the quirks. Those quirks stay as they are. The `out` arguments to `TryParse` still point at the same fields, just through the new name.

The rename is limited to this method's scope, so no other code should break. I'll check that no other local in the method already uses `subtitle`. The companion cleanups, like using `Define.InactiveColor` in the cabinet overlay, are separate edits. Since nothing changes at runtime, no new test is needed. At most, an existing load of a known subtitle XML should still produce the same keys, times, actions, clips and fade flags.